Loading an older web-service design with load_1_2_43 can stop part-way with no message at all. When a deck names a detonator that isn't in the library, the load just ends. The user is left with a half-loaded workspace and drawing switched off. Unknown detonators should no longer stop the load. Any other failure should be reported to the user, and the view should stay usable afterwards.

Right now load_1_2_43 turns off Main.canIBeDrawed and swaps the borehole, connection, rule and crest/toe lists for empty ones. Then it rebuilds everything inside a try whose catch is empty. In the deck loop, b.Deck.Last().Detonator.TimeInhole is written with no check. When the deck's detonator name isn't found, Detonator is probably null, so this throws. That throw jumps straight to the empty catch. The rest of the boreholes never load, nothing is reported, and drawing stays off because the method never turns it back on. The other load_* versions have the same pattern, so I'm fixing them all the same way.

The first fix is a null guard around the TimeInhole assignment, so a deck with an unknown detonator just skips that step. I don't want to create a placeholder detonator, because that would invent catalogue data. The second fix is the catch: it should capture the exception, set Main.canIBeDrawed back to true, and show a MessageBox with ex.Message. I'm keeping partial results rather than rolling back, because the lists are replaced in place and there's nothing to restore. On success the method still leaves drawing off, as before.

A test should load a payload where one deck names an unknown detonator and confirm that all boreholes load. It should also force some other exception and confirm that drawing comes back on and the error message appears.